The DD layer now names its enumerations after the DDL/yddsH spellings. ValueType values read as INTEGER, UNSIGNED, FLOAT, DOUBLE and similar, and ItemType, CommandType and CommandDataType were renamed the same way. The expression evaluator still refers to the old VT_-prefixed value-type names, so the project no longer builds. The evaluator must compile against the new names and keep its current behaviour.

When the evaluator pushes a referenced variable onto its stack, it switches on the variable's type_size.type cast to Welbetor.Dds.Hart.ValueType. Integer, unsigned, enumerated and bit-enumerated values are read through BytesConverter.FromByteArray and pushed as int. Float and double values go through FromByteArrayToDouble and are truncated toward zero. The case labels use VT_Integer, VT_Float and the other VT_ names, and those no longer exist in the enum. The same rename is being applied across the DragonX Hart files: BOOLEAN_T, COMMAND, Read and Const each replace an older name.

I only need to change the labels, mapping each old name to its direct counterpart. VT_BitEnumerated becomes BIT_ENUMERATED, VT_Float becomes FLOAT, and so on. The grouping and the truncation stay as they are. I could switch on the raw numeric type codes instead, but that would hide the meaning, and the rest of the code uses the enum. I still need to check that the new members keep the old underlying values, because the switch casts a stored type code. A test should check that an integer variable and a float variable such as 2.9 still evaluate to 2 on the stack.